The views check in the shell tests only asks that every list show its rows as more than their type name. A list can still bind its rows to a member that nothing ever sets, so it shows nothing useful. The check should also require that the row text come from a member something actually sets.

The doc comment on this test class lists the rules it enforces over views and their view models. Today the list rule only demands that a list display its rows as more than their type name, probably by finding a display binding or template on the row type. That lets a row template bind to a property the row view model declares but never assigns. The list then looks filled in the view, yet renders blank or default text, and the check passes it anyway.

I want to extend the rule so the member a list displays must be set somewhere, reusing whatever assignment tracking the check already does for forms and inputs. I'd rather not add a separate finding kind, because this is the same list rule made stricter. Members set only in a constructor or an initializer should count as set. The comment has to say what the check now demands. ViewsCheckOpen.txt probably needs new entries for lists still being filled. A test should fail a list whose row member is never assigned and pass one whose member is assigned.